In PlayerAimingBow_0, the values that feed the bow ratio `k` are held in variables named `a` and `b`. Sibling scripts use other throwaway names (`dist`/`div`, `a`/`e`, `one`/`two`) for the same two distances. Give them descriptive names that are the same in every script, so the ratio can be read and compared across scripts without decoding.

Right now the setup code takes two absolute x-axis distances. The first runs from `R_arm` to `L_arm`, the second from `L_arm` to `bow_point`. It divides the first by the second to get `k`. The names `a` and `b` say nothing about which distance is which. The other bow scripts compute exactly the same pair under different single-letter or vague names. At least one of them, PlayerAimingD, carries a comment explaining that `k` goes into an Asin. That makes it worth being able to tell at a glance which distance is the numerator.

I'll rename the locals to `hand_distance` and `bow_point_distance` and leave the expressions and the division untouched. That keeps the rename trivially behavior-preserving. I could pull the calculation into a shared helper, but that means adding a new member the scripts would have to reach. A plain rename is the smallest consistent fix. The same rename goes into PlayerAimingBow, PlayerBowShooting and PlayerAimingD. There is no behavior change to pin down, so at most a check that `k` stays numerically identical.